The log-handler field and RegisterLogHandler in namespace 꽫 take a type from 꽀 whose name is unreadable and says nothing about what it is. The service-table data type should carry a descriptive name, consistently across every file, so callers and maintainers can tell what the handler is.

Right now the static _logHandler field is typed as 꽀.꼸, and RegisterLogHandler(꽀.꼸 handler) just stores whatever it gets in that field. The comment says it isn't synchronized, so handlers have to be registered before any thread starts logging. That part I leave alone. The only problem is the type name. The same 꼸 type is used elsewhere: in the task list built by CriarTarefa and ObterTarefa, in TorreTro's Formulario field, and as the TransferTable parameter. It is per-table service data. So I'm renaming it to DadosTabelaServico.

The rename has to reach every reference at once, or the build breaks. Besides these two lines, that includes the sibling types being renamed alongside it: 꽚 to DadosColunaServico, 꽉 to DadosAcaoServico, 꽔 to ProcessarAcaoServico, 꼡 to StatusGruposServico, and 꽶 to InteracaoBancoServico. I'd still search the whole solution for leftover uses, and probably for any reflection or serialization that depends on the old type names. Behaviour doesn't change. A clean build, plus a check that a registered handler still receives log calls, is enough to confirm it.